Deleting ticked roles from the roles grid should remove each role together with its module permissions, so no orphaned permission rows are left behind. A role that an account still uses must not be deletable, or that account would be left without a valid role.

The roles grid deletes the ticked roles through the generic Factory<AccountType>.Current.Delete, not through RoleService. RoleService is where a role's module permissions get saved. Whether the generic delete currently removes those permission rows, or is blocked by them, still needs a look. Either way, the grid and the service probably treat a role's permissions differently. I want the dependent cleanup to happen on the generic delete path itself, because that is what the grid calls. That matches how deleting a PaymentOrder through its factory is expected to take its PaymentOrderItems along. Putting the cleanup only in a RoleService method would leave the grid behaviour unchanged.

Accounts are the edge case. They must not be cascaded. A role that an account still references has to make the delete fail. The test builds an editable role at Administrator authority and saves it through RoleService. It then attaches an account to the role. The test should pin down three things: deleting the role fails while the account exists, deleting it succeeds once the account is gone, and PermittedModules for the role ends up empty.